The binding code in MatchTablets carries casts that do nothing. The list of `SetChoices` overloads is cast to `MethodBase`, and the values read back through `_bindings.Get` are cast to `TypedValue`. These add noise and probably draw redundant-cast warnings. I want them gone with no change in behaviour: the same overloads are still targeted, and already-loaded values still reach their handlers straight away.

The overload lookup takes the public instance methods of `SIDropdown` whose names start with "SetChoices" and are not generic. It then runs `.Cast<MethodBase>()` before `.ToList()`. The elements are already `MethodInfo`, so a `List<MethodInfo>` is enough. It should still fit the method's return type as long as that type is something like `IEnumerable<MethodBase>`, through covariance. I need to confirm the declared return type first, because a concrete `List<MethodBase>` return would stop compiling once the cast is dropped. In the two binding paths, the code after `TryBindWithinScope` and after `BindingUtils.Request` reads the current value with `_bindings.Get(ref ...)` and casts it to `TypedValue`. `Get` very probably returns `TypedValue` already. If it returns something broader, the handler call `h(key, val)` would fail to compile, so the compiler will catch that case.

I'm removing only the casts and leaving the surrounding code alone. The null checks and the swallowing try/catch blocks stay exactly as they are. Nothing else should need to change. A test or manual check should confirm that every `SetChoices` overload is still patched. It should also confirm that a value already loaded at bind time still reaches the handler without waiting for a change.